The project's code no longer matches the simulation-state enum. The core library now reports a simulation as active or inactive (and stopped), not as running, stepping or initialized. The hand-device component must use the current state names so it builds again and still attaches only during a live simulation.

This component checks SIMULATION_STATE.RUNNING in three places. The state-change handler acts on the tracked hand device only when the new state is RUNNING. The attach path and the detach path go ahead only when m_xdeScene.SimulationState is RUNNING, and each one is also guarded by its own m_isAttaching or m_isDetaching flag. The enum now calls the live state ACTIVE, so each RUNNING comparison becomes ACTIVE. ACTIVE keeps the same meaning: the simulation is live. I am only renaming the states. I could add a helper that maps old states onto new ones, but that would hide the change, so I use the enum values directly.

The permission checks and the in-progress flags stay as they are. I also need to look over the other files that compare against RUNNING, STEPPING, INITIALIZED, INIT and ST_STOP, and update them the same way. A test should confirm that attach and detach happen only while the state is ACTIVE, and that a second attach is still blocked while an earlier one is in progress.